A MessageTextFilter cannot be saved and loaded again. Users want their message-text filters to survive a save and restore through DataContractSerializer. A restored filter must match exactly the messages the original matched, including when the text is a regular expression.

Today MessageTextFilter is built from its text, a regex flag, a case flag and a FilterType. Any matcher it derives from those is probably set up in the constructor. DataContractSerializer does not run constructors, so a restored filter could come back with the settings present but that derived state missing. I plan to mark the four settings as data members and rebuild the matcher after deserialization, or build it lazily on first Evaluate. I prefer that to serializing any regex object. I also want callers to dispose a filter when they are done with it, so it needs to be IDisposable.

Nearby, GetMessage no longer returns null. The index test has to check message.IsNull, and an index from an unknown file still counts as not matching. Other places that compare a message against null probably need a look too. The test should round-trip a regex filter ("job", regex on) and assert it gives false, true on the same messages as the original.